The indicator dispatch switch in the BusinessServer code that computes series such as COT, WilCOTIndex, the seasonal indicators, WilVal, WilCo, the advance/decline feeds, the VIX ETFs, the sector-flow indicators and IVTrend is cluttered. Every one of these cases parses the indicator's translated formula into one temporary variable and then copies it into a second one that is the only one actually used. I want each case to read the parsed variables straight from the parse result. This makes the code easier to scan and maintain, and every indicator must compute exactly what it does today.

Each of these switch cases calls FastMathHelper.ParseFormula on indicator.TranslatedFormula and deconstructs the four-part result. It keeps only the second element, in a variable named svar, svar1 and so on through svar9. The very next statement is a plain copy such as `var vars = svar;`, and after that only the vars name is used: in every case but IVTrend it gets indexed and passed through Convert.ToInt32 or Convert.ToInt64. The copy adds nothing. It is the same reference with the same type, and nothing touches svar afterwards. It is just one more name for a reader to follow.

The numbered suffixes are there because C# gives all the case sections of a switch one shared declaration space. Two cases cannot both declare vars, so each needs its own name. That limit still applies after the cleanup. The simplest fix is to put the name that is already used downstream (vars, vars1 … vars9) straight into the deconstruction and drop the alias. None of the vars names clash with each other. The svar names go away completely, so no new clash can appear. The discards stay discards, and C# allows more than one `_` in a deconstruction.

I also considered two broader options. One is pulling the parse into a single call before the switch. The other is wrapping each case body in its own braces so every case could reuse one short name. Parsing before the switch would change behavior: cases that never parse the formula would start doing so, and a formula that fails to parse could break indicators that work today. Adding braces to every case changes more lines than the cleanup needs, and I can still do that later. Renaming in place is the smallest change that removes the duplication and leaves the control flow untouched.

The edge cases come down to keeping behavior identical. Each case must still parse the same formula and read the same positions. COT, WilCOTIndex, SeasonalIndex/SeasonalPrice, WilCo, WilVal, ADNASDAQ/ADNYSE and VIXETF/InvVIXETF read element 0. WilSeasonal reads elements 0 and 1. SectorFlowRS/SectorFlowMom read element 1 for the symbol id and element 0 for the lookback. The IVTrend case is odd, because it parses the formula and never uses the result. I leave that parse in place. Removing it would mean a formula that fails to parse no longer behaves as it does now, and that is not part of this cleanup. The lookback check in the seasonal case and the null-symbol guards are unaffected.

Nothing outside this method should need to change. The variables are local, and ParseFormula's signature stays the same. I still need to check that none of the vars1 … vars9 names is declared somewhere else in the same switch, for example in cases further down. A clash there would only be a compile error, but it is worth confirming before I build.

Because this is meant to be a no-op, the tests should pin down output equality. For a representative formula in each affected case, the values returned must match what the current code produces. That includes the case that uses index 1 for the sector symbol and index 0 for the lookback, and the two-lookback WilSeasonal path. A test where IVTrend is given a formula that fails to parse would confirm that its behavior is unchanged too.